The HTML digital-signature overlay has two ways to fail. When the base class cannot build a signature object, it still goes on to draw, because the HTML variant, unlike the text variant, never checks for a missing signature. It also fails when a signing certificate's subject repeats an attribute, for example two OU entries, because turning the subject into placeholder values then throws. In both cases the overlay should behave gracefully. A missing signature should draw nothing. A repeated subject key should still fill the certificate placeholders, using the first value it finds.

Today both the location-based draw path, DrawAtLocation, and the second draw path, which finds its target rectangle another way, call TryGetDigitalSignature(ObjVerEx) and go straight on to rendering. The comment even says the HTML appearance always gets a signature object. That is wrong, because the base class can return null. The text variant already guards against this. The fix is to return early in both methods when the result is null, so nothing is drawn, matching the text appearance. I keep the guard in each method rather than merging the two flows, because they differ only in how they find the rectangle, and an early return is the smallest change. I also rewrite the comment so it states the null contract.

The certificate subject is decoded with semicolons, split into parts, each part split on '=', and then passed to ToDictionary keyed on the trimmed first piece. A subject with a repeated key, such as two OU values, makes ToDictionary throw, and the overlay fails. Grouping by the trimmed key first and taking the first group member's value keeps the first occurrence. This is deterministic and matches how a reader would expect @CertificateOU@ to resolve. I considered joining the duplicate values, but it would change the meaning of existing placeholders, so I rule it out. Values containing their own '=' still keep only the text before it. A part with no '=' at all would still fail on s[1]. I leave both as they are, and I update the comment to describe the first-value rule.

Tests should check three things. A null signature must draw nothing in both paths. A subject with duplicate keys must resolve to the first value without throwing. A plain subject like "CN=Jo; O=Acme" must still map as before.